When the client shell starts, the user's settings are never loaded. A remote backup switch reads its backup sources from those settings, so switching backups remotely has nothing to work with. The user's settings should be loaded at startup so remote switches see the right backup sources.

At startup the shell hides the StylessWindow singleton, loads the branding settings for the ClientCtrl access point, and initializes BackupMgr. Then it takes the IOSGUISHELLUPMUTEX mutex and reads MappedDriveName from CYNOTIASettings. Nothing in this sequence sets up CYNOTIAUserSettings. That is probably why a remote backup switch finds no sources: it reads them from user settings that were never initialized. The fix is to call CYNOTIAUserSettings.Initialize with CommonDefs.LeagcyBackupSetName. The name is spelled that way in the code, and I keep it as it is.

I place the call right after BackupMgr.Initalize and before the mutex and drive lookup. That way the settings exist before anything later in startup or any remote command can ask for them. Whether the backup manager itself needs user settings during its own init still needs a look. If it does, the call should move ahead of it. I also want to confirm that Initialize is safe if something else already called it. A test should start the shell, send a remote backup switch, and check that the sources come from the user's settings under the legacy set name.